Firmware versions are read and compared wrongly. A unit whose minor version is a single digit, such as 6.05, is shown as "6.5" and is treated as newer than 6.28, so it is offered a mask and gateway that it cannot take. On a PC whose locale uses a comma for decimals, the version text does not parse as intended, and every firmware check misbehaves. The wait for a device reply also times out erratically, and sockets and temporary files are left open. Versions should read correctly everywhere, checks should hold in any locale, and resources should be released.

When a device answers the version query, the code builds firmwareVersion from two bytes: LdrData[3], a dot, then LdrData[2] converted with a plain ToString(). A minor byte of 5 therefore gives "6.5", not "6.05". Every later decision converts that string with Convert.ToSingle and compares it with 6.28, so a 6.05 unit is read as 6.5 and passes the check. The fix at the source is to always print the minor byte as two digits, using the "00" format. After that, "6.05" compares below 6.28 and "6.29" above it, as it should. Minor bytes of 100 or more still print three digits, so that case still needs a look.

The second problem is Convert.ToSingle with no format provider. It uses the current culture. Under de-DE, the dot is a group separator, so "6.29" probably does not come back as 6.29 and every "< 6.28" check gives the wrong answer. The string is always written with a literal '.', so the right reader is CultureInfo.InvariantCulture. I could switch the stored value to a number, but the string is shown in the list view and compared as text in tests, so passing the invariant culture at each parse is the smaller and safer step. The same call appears in the configuration dialog and the status window, and both need the same treatment.

The retry loop measures elapsed time as DateTime.Now minus startTime and tests ts.Milliseconds > 500. Milliseconds is only the millisecond part of the TimeSpan, so the check becomes true and false again as each second passes, and it never measures the real elapsed time. TotalMilliseconds is what the code means.

On cleanup, several methods create a UDP Socket, bind it, and rely on the garbage collector to free it. The ladder upload path also writes a temp file through a StreamWriter that is only closed if nothing throws first. A using declaration on each one disposes it at the end of the method, even on an exception. The explicit tw.Close() can stay, because disposing twice is harmless. I still need to check that none of these sockets is kept by a callback or a field after its method returns. The status window's socket lives in a field, so it belongs in that form's Dispose instead. The export of ladder programs to files gets the same using treatment.

Elsewhere in this batch, the device dialog refuses to edit a device onto an ID that another project device already uses. It also validates the IP range end with int.TryParse, so text that is not a number shows the range message instead of throwing.

The test should pin down both problems at once. Unit 7 should report firmware 605 and appear as "6.05". The suite should run under de-DE and restore the culture afterwards. Configuring units 5, 7 and 9 together should raise the Warning dialog, because unit 7 is below 6.28, while units 5 and 9 still get their masks. Reading unit 7's configuration may now raise a message box on the old-firmware path, so the test has to answer it.